Two checks in the document view do not match the data they work on. Clicking a Portal output that was archived in the DMS never opens it there. The check looks for a status the outputs no longer carry, so the document always falls back to opening locally from the output path. Separately, validating an index's variable names against the document model compares them with the wrong kind of zone, so valid indexes are refused and invalid ones may pass. Both should follow the model's actual statuses and index zones.

When the user opens an output, a Portal item goes to ViewDocumentOnDMS only if its OutputStatus equals StatusDocument.Success. Every other Portal status goes to DisplayDocOnWindows. The output model's image getter now matches InputArchived and OutputError, and its comment says the writer records those values. So a successfully archived Portal output probably never carries "Success", and the DMS branch is dead. The fix is to compare against InputArchived. I also want the comment to say that archived outputs are the ones that open in the DMS. A null status still falls to the local branch, as it does now. WindowsFolder items and other output types keep their current paths.

The index check builds availableVariable from currentZoneModel.Zones filtered on TypeZone.Output. It then requires the set of names before each '=' in the arguments after _startIndexForArgs to equal that list in both directions. Index arguments name index zones, not output zones, so the filter should be TypeZone.Index, and the comment should say "index zone values". The set comparison through Except stays as it is: duplicates and order still do not matter, and an unknown model still leaves the list as it was.

Other places that compare against the old status names or zone kinds probably need a look, though the image getter and tooltip are already being aligned. Tests should pin down three cases. A Portal output with InputArchived opens in the DMS. A Portal output with OutputError opens locally. Index names A and B match a model with Index zones A and B but fail when the extra zone C is of Index type, and Output-type zones no longer affect the result.